The scene map for the Beauty and the Beast slot does not set up its pay table. Opening the pay table (showPayTable) therefore finds nothing to show, and the first page's OnEnable, which reaches marks by child index, breaks. The scene should build the popup, its five pages and those marks, as the other slot scenes now do.

Today the BeautyAndBeastSlot scene content adds the BABSlotManager root with its manager and object manager. It also holds the bonus game inactive and wires the spin and auto-spin state. Nothing gives BABSlotObjManager a pay table. The showPayTable path in Slots.cs expects a popup and its pages, so it has nothing to work with. I am adding the same PayTable registration the other slots get, typed as BABSlotObjManager with BABSlotPayTable and five pages. Five is the count I am giving this scene; the Hero, Pang and Vegas scenes use four and Classic uses three. That count has to match what showPayTable and the pay table component actually index.

BAB needs one thing more than most of the others. BABSlotPayTable.OnEnable reaches into its first page's marks by child index, GetChild(2) and (7), and those must be MeshRenderers. So I also build eight numbered MeshRenderer children under payTable/pages0/bg2/mark, which covers indexes 2 and 7. A check should open the pay table and flip through the pages. It should also confirm that OnEnable finds renderers at both indexes without errors.